The helpdesk user page does not work right for agents: the permission check that decides whether their ticket list is limited to their teams relies on an unqualified enum reference, and the page probably lacks session state. It should build and show agents the right tickets.

When the current user is an agent, the page computes filterTeams as the negation of IsInRole(Enums.Permission.ManageHelpdesk). When it is true, the htblticket query joins htblticketteam and limits results to the agent's teams, tickets assigned to the agent, tickets from the current user, or tickets the agent subscribes to. The unqualified Enums name probably no longer resolves to the intended type, or resolves ambiguously, so I qualify it as LS.Enums.Permission.ManageHelpdesk. This matches how the rest of the line already uses LS.User.Current(). A using alias would also work, but it hides which Enums is meant.

The generated hduser_aspx class also needs to implement IRequiresSessionState. LS.User.Current(), IsAgent() and AgentId probably read from the session, so the page has to ask for it. Other pages that use the same namespace may need the same qualification, which still needs a look. A test should check that an agent without ManageHelpdesk gets the team-filtered list and that a helpdesk manager gets the unfiltered one.